Code elsewhere refers to Adicional.TIPO_ADICIONAL by the names Desconto, Incremento, QTDE and SELECAO, but the enum only has COM_SEM, COM and SEM, so those callers do not compile. The enum should accept these names without changing what the existing members mean.

Today TIPO_ADICIONAL has three members: COM_SEM = 0, COM = 1 and SEM = 2, each with a Description ("Com/Sem", "Com", "Sem"). Other enums in the project get the names their callers use as aliases of existing members. That does not work here, because discount, increment, quantity and selection do not match "with/without" in meaning. Pointing them at 0–2 would quietly make a discount read as COM. So I give them their own values, 1000 to 1003, which are far from the existing ones. Values already stored or compared as 0–2 keep their meaning, and the new names stay distinct when converted to string or parsed.

The new members have no Description. Any code that reads the description of a TIPO_ADICIONAL value, or builds a list from the enum for a screen, probably needs a look so it copes with a missing attribute and does not offer these values where only Com/Sem belongs. A test should pin down that COM_SEM, COM and SEM keep their values and descriptions, and that the four new names resolve to distinct values that do not collide with them.